When the refrigerant chain walk sets its downstream "behind a BS unit" state, that state is cleared too early. It clears on climbing out of any BS selector, BS header or multi refrigerant control unit, including nested ones beneath the unit or header that first set it. Branches still downstream of that first unit are then wrongly checked as if they were not. The state should clear only when the walk leaves the element that set it.

The walk keeps a single Boolean, bsUnit. It is set when a refrigerant header is met, or when a BS/multi unit passes its checks. On the way back up, it clears as soon as chainTree is any entity for which IsBsUnitSelector, IsBsUnitHeader or IsMultiRefrigerantControlUnit is true. So if a BS unit sits under a header, or under another BS unit, climbing out of the inner one drops the flag. The rest of the outer unit's subtree is then validated as if no BS unit were upstream. The fix is to remember which node set the flag and clear it only when the walk climbs back through that exact node. I also considered a counter, or reusing the existing stack. Remembering the node is simpler and matches "cleared by what set it."

In the header branch I record the node only if the flag is not already set, so the outermost header keeps ownership. The BS/multi unit branch, however, overwrites bsUnitTree every time. That looks inconsistent, and I need to check whether a nested unit can reach that assignment while bsUnit is already true. If it can, the flag would still clear early there. A test should cover a header with a BS unit below it, then a sibling branch after the inner unit. That sibling must still be treated as downstream. After climbing past the header, siblings must be checked fresh.